The projection mode that creates a dedicated plane and measures against it is called "Move", while the measurement controller builds its projection plane under "Fitting". The two checks disagree. Rename this behaviour to a mode that says what it does, plane per feature, and have both places react to that same mode consistently.

Today, when a construction command has no input cubbies, it checks whether SelectedProjectionMode is ProjectionMode.Move. If so, it first runs a nested CreateConstructionCommand with a PlaneBehavior, and that plane becomes the measurement target. The nested command passes useProjPlane as false, so it cannot recurse into making another plane. In the measurement controller, the projection plane added as Strings.ProjectionPlane + "1" is tied to ProjectionMode.Fitting instead. "Move" does not describe creating a plane for each feature, and the two sites key the same idea off different enum values.

I am switching both checks to ProjectionMode.PlanePerFeature, and I am updating the comment here so it names the new mode. This keeps the branch bodies unchanged and has both sites react to the same mode. The enum, the settings UI, and any persisted setting values probably need to change too. Stored "Move" or "Fitting" values need a look for migration. A test should pin down that in PlanePerFeature mode with no inputs exactly one plane construction is created, with no recursion, and that the controller builds its projection plane in that same mode.